The mail delegate importer passes and compares raw HTTP-like status numbers (200, 500) when it records item results. These magic numbers obscure intent and can drift from how other importers report success and failure. Result codes should be expressed uniformly and readably.

In the delegate importer, the success path calls ItemResult.SaveOtherImportResult with whatever itemResult it received, then returns early if itemResult is not 200 before writing a history record. SaveFailedItemResult hard-codes 500 as the failure code. Those bare numbers say nothing about meaning, and similar 200/500 literals appear across other importers and exporters for user settings, automatic replies, signatures, chat messages, calendars and channel exports. I want every call site to use named constants on ItemResult, RESULT_SUCCESS and RESULT_FAILURE, so the meaning is explicit and defined in one place.

The values must stay identical, or statistics and history would change. I'll check that ItemResult defines them as 200 and 500. The historyManager.SaveHistoryResult call still passes a literal 200. I'm leaving it as is for now, but it deserves a look in a follow-up. No behaviour should change. A simple test can assert the two constants equal 200 and 500 and that a failed delegate writes a failure result without a history entry.